The title-screen catchcopy still says "Ultra High Speed Sushi" / "超高速寿司", which no longer fits the game. It should read "Race down the highway" in English and "高速道路を駆け抜けろ" in Japanese. The title tests should follow the new text and stop depending on the specific store app id.

The Scenes builder labels "Catchcopy" with "超高速寿司" for Japanese and "Ultra High Speed Sushi" for English, at font size 30. TitleTests asserts that exact text and size in English, then switches with "language japanese" and expects the Japanese text at size 14. I am changing the copy to "Race down the highway" and "高速道路を駆け抜けろ". The sizes stay the same: 30 in English and 14 in Japanese. Only the text in those assertions changes.

The review test also expects the open-url output to contain the full Play Store link with id com.brivetra.sushi01. That ties the test to the old identity, and the id will probably change too. So I cut the assertion at "details?id=". It still proves that accepting the review opens the Play Store and that REVIEW FLAG becomes 1, whatever the package id is. The results tests have the same problem and need the same loosening. They also hard-code the #UltraHighSpeedSushi share hashtag, which should become a pattern match instead.